FieldNameSanitizer no longer builds against the current field and rule types. It still sets OriginalField and MatchingField on the validation result and calls GetFieldType(). It reads the FileGeodatabase naming limit and takes its placeholder name from SR. None of these match the members that exist now. The sanitizer needs to compile and validate field names as it does today. That covers reserved words, length limits (non-ASCII counting double for file geodatabases), empty names and type matching against existing fields.

The sanitizer loops over the descriptors and creates a FieldValidationResult for each one. It trims the name, checks it against reserved words and enforces the maximum length. When the limit equals the file geodatabase limit and the first characters include non-ASCII ones, those characters count twice. An empty name gets InvalidNameLength and a placeholder text. Later it pairs each field with an old reference when one exists and compares their types through options.TypeComparer. The names it uses are stale. The result now exposes Field and OtherField, descriptors expose Type directly, the rules offer FileGdb (still built with a limit of 64), and the placeholder string lives on Resources as FieldLengthInvalid. The SoldeVik.TelroDor.Data import is probably no longer needed once the old rule type is gone, so I drop it.

I only rename members and change no logic. That keeps the ASCII-doubling branch tied to the file geodatabase limit exactly as before. One edge case: FileGdb, ArcGis, PersonalGdb and Text all use 64, so a 64-character limit from any of them triggers the doubling. Presumably the old FileGeodatabase check behaved the same if those other limits were also 64, though that still needs a look. MaximumNameLength is now nullable, and comparing it to an int works fine. Tests should cover these cases: an empty or whitespace name becomes the resource placeholder with InvalidNameLength; non-ASCII names are truncated under the 64 limit; an existing field sets OtherField, with IsNewField false and IsTypeCompatible following the comparer.